GetTariffStagesList swallows every error and returns an empty list. Callers therefore cannot tell "this tariff has no stages" apart from "reading TarifStages failed". That can hide database problems and lead to wrong tariff handling. Errors should still be logged, but they should reach the caller.

Today GetTariffStagesList catches any exception while reading TarifStages and logs it through Logger.Error. It then falls through to return the list, which is empty or only partly filled. The doc comment even says errors are only logged. So a failed query looks exactly like a tariff with no stages, and callers carry on with bad data. I want to keep the logging, since it is useful, and add a bare `throw;` inside the catch so the original exception and its stack trace are kept. I prefer that to wrapping it in a new exception type or returning null, because it changes the least. I also update the summary to say errors are logged and rethrown.

The no-rows case still returns an empty list. Callers of this method probably assume it never throws, so each one needs a look to decide whether it should handle the exception or let it propagate. A test should pin down two things: an empty list for a tariff with no stages, and an exception, still logged, when the data access fails.